On the pet (chongWu) detail panel, the inheritance (chuanCheng) button shows no matter how far the pet has grown. It should show only once the pet's growth has reached its maximum, so players are not offered inheritance before it makes sense.

The refresh code for the pet panel fills in the qualification, level and growth texts from chongWuItem. It writes growth as Grow/MaxGrow, but it never touches chuanChengButton. The button's visibility is whatever the prefab or an earlier refresh left it at, and it does not reflect whether the pet has reached full growth. The simplest fix is to set the button's active state in that same refresh, based on chongWuItem.Grow equalling MaxGrow. Putting it next to the growth text keeps both values in step every time the panel updates. I use an exact equality check. If Grow could ever go above MaxGrow, the button would stay hidden, so it is worth checking whether the data can exceed the cap.

A test should refresh the panel with a pet below maximum growth and expect the button hidden. It should then refresh with Grow equal to MaxGrow and expect the button shown. Finally it should switch back to a non-maxed pet and confirm the button hides again, since a refresh that runs more than once must not leave stale state behind.